Several test classes each keep their own copy of the same helpers: the command list that reaches stage 1 from the menu, the Yummy touch command, and the "output after the last run of a command" slicer. The copies can drift apart. Each should live in one place that all the tests share.

Right now PlayTests and AchievementsTests each declare an identical ToStage array. It waits, presses Continue, waits, skips the stage dialogue, then waits for the camera preview. Both classes also define Yummy(n), which builds "touch CentralPoint Yummy01(Clone)#n". PlayTests and the cheats-panel test class each have their own After(output, command), which takes the substring from the last "> command". If the menu flow or timings change, every copy has to be edited, and one is easy to miss. HostRun already holds shared run helpers and save fixtures like PastTheTutorialsMaps, so these helpers belong there as public statics.

A base test class would also work, but xunit classes here don't share one, and a static import is lighter. The callers add "using static Game.Tests.HostRun" and delete their local copies. I qualify HostRun.ToStage inside Play so it is obvious where the start comes from. The constants that differ per class, such as Down, Up, Basket and ToPlainStage, stay local.

Behaviour must not change. After still throws when the command never ran, because LastIndexOf returns -1. The existing tests passing unchanged is the check.